RangeMap's GetRect reports its results through Point members with cryptic names, `mar` and `may`. A reader cannot tell from them which value means "no run found" and which builds a start/length pair. The members should carry descriptive names so the lookup logic is readable, with behaviour unchanged.

GetRect calls FindSlot on the value. If the slot is negative, or the run length stored in runLengths at that slot is zero or less, it returns the sentinel Point.mar. Otherwise it builds the result with Point.may. The first argument is the absolute value of the previous slot's run length, or 0 for the first slot. The second is this slot's length. The names hide what these members mean. I am renaming them to NotFound and FromBounds, and doing the same across the codebase: OfChar replaces mav, GetCell and GetSlot replace yxi and yxa, CreateQueue replaces lfi, and FlushNow replaces the long generated-looking name. Several redundant casts go as well.

This is a rename only. The conditions, the use of MathUtil.Abs and the argument order stay exactly as they are. I still need to check that every caller of Point.mar, Point.may and Point.mav in the files not covered here is updated, so that nothing fails to build. A test should confirm that a missing or non-positive run yields NotFound, and that the first slot starts at 0 while later slots take the Abs of the prior entry.